When a session partitions a transformation instance, the task instance's override for that instance is still held as one entry under the unpartitioned key. Overrides should be held once per partition, named and keyed like the session's own per-partition entries, so checks and lookups line up with the session.

Today the task instance keeps SessionExtensionOverrides exactly as read from the XML, keyed by the instance key, for example "SOURCE QUALIFIER.SQ_CUSTOMERS". The session, though, already splits a partitioned instance into entries like "SOURCE QUALIFIER.SQ_CUSTOMERS.PARTITION #1" named "Partition #1.SQ_CUSTOMERS". So an override of a partitioned instance has no matching session entry. In the task instance's linking, after the session is assigned, I'll walk a copy of the overrides. For each session entry whose InstanceKey equals the override's key and whose Key differs from its InstanceKey, I remove the unpartitioned override and add a new clsInfSessionExtension built on the same XmlNode, with the entry's Name and Key. Unpartitioned entries, such as the target DIM_CUSTOMER, keep their key.

Creating extensions during Link probably adds them to the repository's object collection, so the loop that links objects must iterate over a snapshot (Objects.ToArray()) rather than the live collection. The test should pin the full sorted set of override keys and names: two partition entries plus the untouched target.